The S003 warning in the diagnostics list shows an incomplete description, because only two of its four values reach the message. Each segnalazione should also expose its severity group as a typed value, so the diagnostics grid can group or filter on it without string lookups.

For S003, the constructor formats ErrorCodes.S003 with only valueString1 and valueString2, even though valueString3 and valueString4 are available at that point. If the resource template uses placeholders beyond the first two, string.Format throws a FormatException. If it doesn't, the extra details never appear. I'll pass all four values. I still need to check the S003 resource text, in every localized version, so its placeholder count matches, and confirm that callers raising S003 actually supply values 3 and 4. Null values format as empty, so that is harmless. A test should build an S003 with four distinct values and assert that each appears in Descrizione.

Separately, the view only has GruppoSegnalazione (a localized caption) and an int projection of TipoSegnalazione. I'll add a read-only Gruppo property returning the TipiSegnalazione enum itself, rather than parsing the caption or casting the int back. The grid's double-click handler is changing alongside this, so that only RowCell hits raise the event.